Several game features fail because some data they rely on is missing. Returning from the Options screen opened through the in-game System menu does not bring the System menu back or apply and save the settings. Drawing fighters in battle can fail because their light colours are undefined. The best-equipment command has no list of slots to fill. The text-speed option also offers only "Fast" and "Normal". It should offer "Slow", "Normal" and "Instant", and it should read the same in both option string tables.

Right now `menu_option_ret` is a bare `Delegate` field. Nothing here gives it a value, so it is probably null when the System menu's options screen closes. I want a real method under that name that does the same work as leaving options at the title: restore the BGM, set vibration and text speed, store the settings and save them, refresh analytics, then reinitialise the System selection and hand control back to it. The field has to go, because a field and a method in the same partial class cannot share a name. Renaming one of them would leave the existing callers pointing at the wrong thing.

`btl_chr_amb_light_col_tbl` and `soubi_type_tbl2` are only declared, so they are null. I'm giving the light table two neutral entries of { 1, 1, 1, 1 } as (r, g, b, a), one per battle field. I still need to check how many fields the battle code indexes. The slot table becomes { 0, 1, 2 }, one entry for each pass of `saikyou_soubi_set`. Defining these inline is simpler than adding setup code somewhere else.

The text-speed row changes in both `opt_dat_str` and `e_opt_dat_str` so the two stay consistent. Going from two labels to three means the option's maximum value and `txt_spd_chg` probably need to handle index 2. A setting saved under the old labels will show a different name at index 0, so that needs a look too. Tests should cover: cycling text speed through all three values, closing System options back into the System menu with settings saved, rendering a battle without a null access, and running best-equipment across all three slots.